The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our SoftMotion light-axis code and the other plugin sources still import the old namespaces and no longer compile. They need to build against the renamed platform.

This file imports _3S.ElreVia.DeviceObject, _3S.ElreVia.Core.LanguageModel and _3S.ElreVia.Core.Reference. It then uses their types inside PelreLin.FenlaRex.SoftMotionAxis.SoftMotionLightAxis. After the rename of the platform's root namespace, these directives no longer resolve, so every type they bring in is missing. The other imports stay untouched: APCMAXISDYNAMICKINETACCESSLib, the RALLAVIK.APCore ones, the PelreLin.FenlaRex ones and the System namespaces. The renamed sub-namespaces keep the same tails, so I only swap the root and leave everything after it as it is.

I could add a global alias or an extern alias so the old name keeps working. That would hide the rename and leave two spellings in the codebase, so I edit the using directives directly. The same swap is needed in every other file that imports _3S.ElreVia. That includes nested using blocks inside namespace declarations and a bare "using _3S.ElreVia;". I still need to search the project for any fully qualified _3S.ElreVia references in code bodies or XAML. The test that matters is a clean build of the solution with no remaining _3S.ElreVia references.